The control's Droit and Question properties no longer compile: CSTRights is no longer usable as a constant in their designer default-value attributes. Both should still declare "Aucun" as their default, so the designer keeps treating an unset right as unchanged and does not serialize it.

Today both Droit and Question carry DefaultValue(CSTRights.Aucun). That only compiles while CSTRights is an enum. Elsewhere CSTRights values are now compared against null and enumerated through CSTRights.Tous(), so it is probably a class with static instances. A static field of a class is not a constant expression, so it cannot be an attribute argument, and the build breaks here. Dropping the attribute would make the designer write Droit = Aucun into every form's generated code. So I use the DefaultValue(Type, string) overload with typeof(CSTRights) and "Aucun". That overload only works if CSTRights has a TypeConverter that can turn "Aucun" into the matching instance, and if equality between the converted value and CSTRights.Aucun holds. I need to check both.

The file also needs a using for AvForm, probably because a type it uses now lives in that namespace. Any other attribute that still uses CSTRights.Aucun as a constant needs the same fix. A test should confirm that a control left at Aucun serializes no Droit or Question value in the designer, and that a non-default value still does.